When the eyedropper (picker) is used while the loupe is locked, the loupe lock is not released, even though the comment says picking should unlock it. The loupe should unlock automatically on picking, so the user is not stuck with a frozen loupe.

The guard before the unlock block requires m_GuideCtlParam.bLoupeLockMode to be true and eLoupeLockMode to equal E_LOUPE_MODE_LOCK_OFF. The body then sets eLoupeLockMode to E_LOUPE_MODE_LOCK_OFF, calls changeLoupeLockMode() and clears bLoupeLockMode. So the block only runs when the mode is already off. When the loupe really is locked, with the mode at LOCK_ON, the condition fails and the unlock never happens. This contradicts the comment above it. The condition should check for E_LOUPE_MODE_LOCK_ON so the body runs exactly when there is a lock to release.

I keep the fix to that comparison rather than dropping the mode check. Dropping it would also call changeLoupeLockMode() in states where the flag and mode disagree, and I want to avoid toggling anything that isn't actually locked. The early return for adapt gamma with an active picker stays the same. A test should set the flag and LOCK_ON, trigger the picker path, and expect the mode and flag to end up off. It should also check that nothing changes when the mode is LOCK_OFF.